The key-detail confirm and cancel logic is hard to follow because the key mapping type names don't match what they mean. The type the code calls "Macro" is really the turbo/burst mapping, "NewMacro" is the real recorded macro, and "Simulator" is the keyboard-and-mouse mapping. Comments like "the trigger type is non-zero only for Macro mappings" mislead anyone working on turbo or macro handling. I want this code to use names that say what each mapping is, with no change to what the device receives or to how keys are saved, restored or shown.

When the key-detail dialog is confirmed, this handler decides several things from `CurrentKeyMapping.MapType`. It decides what to send through `KeyBurstService.SetKeyBurst`. It decides whether to zero `TurboType` on FP-series devices or `Turbo` on the others. It decides whether to run the macro step-count check against `GlbConstant.MacMaxActionNum`, and which image goes into `MapMacroKeyList`. Today the branch that forwards `TurboType` as the burst `TriggerType` is keyed on `KeyMapType.Macro`. So is the branch that keeps turbo settings and builds the `map_{MapKey}_off.svg` image. The step counting, the `ListMacro` handling and the `OneMacroNewAction` cleanup are keyed on `KeyMapType.NewMacro`. In other words, the code already treats "Macro" as turbo and "NewMacro" as the real macro. Only the names are wrong, and the Chinese comment saying that for a macro type the burst can only be matched by the macro reads the wrong way round.

The root cause is the enum naming, and fixing the names at each use site is the goal. I could add comments explaining that Macro means turbo, but the confusion would stay in every other file that switches on these values. So I'm renaming the members: the old Macro becomes Turbo, NewMacro becomes Macro, and Simulator becomes KeyMou. KeyMou matches the existing `common/keymou/key/` image path that branch already uses. In this handler every comparison is swapped one for one. I'm also rewording the English comments to say "Turbo mappings" and "non-turbo mappings", and dropping the misleading Chinese comment.

The order of the rename matters. The old Macro has to become Turbo before NewMacro becomes Macro, or the two sets of sites collapse into one. I'll check each condition against its intent. The burst `TriggerType`, the FP/non-FP zeroing, the image branch, and the check that resets MCL, MCR, MCM, MBC5, MBC4, MRU and MRD all go with Turbo. The step-limit fallback to a plain `Key` mapping, the stale-macro removal and the `ListMacro` path go with Macro. In the cancel path, a key that held a macro with a non-zero `TurboType` is restored as the turbo type with its `map_..._off.svg` image. After the rename that reads as `Macro` being restored to `Turbo`, which is what it always did. The compound condition that removes same-numbered entries from `MapMacroKeyList` now lists Key, Mouse, KeyMou and Turbo, the same members it covered before under their old names.

Other code changes with this. The enum definition itself and every other switch on `KeyMapType` across the project need the same mapping, and a missed site would probably still compile if it names a member that survives under a new meaning, like `Macro`. So I can't rely on the compiler. I'll search for every `KeyMapType.Macro` use and decide for each one which meaning it had. Burst trigger values around here are raw bytes, and the `TriggerType`/`TurboType` meaning is worth having spelled out next to the enum.

One edge case needs a look: persistence. If `MapType` is saved to config files or sent anywhere by name rather than by number, renaming members would change how saved configs are read back. If it is stored numerically, the underlying values must stay in the same order as before. I'll check how the game config is serialised before settling the enum's values.

A test should pin the behaviour that must not move. A turbo mapping on a global-burst device sends its `TurboType` as `TriggerType`, and any other type sends 0. FP-series devices keep `Turbo` but clear `TurboType` for non-turbo types, and other devices clear `Turbo`. A macro whose total steps go over `MacMaxActionNum` falls back to a `Key` mapping on its own key. Cancelling on a macro key with a non-zero `TurboType` restores the turbo type and image. A saved config should also load with the same mapping types as before.